Export failures are being hidden. When the output store cannot be created, an empty catch swallows the error, so the user is never told and the dialog can stay locked. The same code leaks file handles and a RichTextBox, logs errors without their text, and writes a status label from a worker thread. Failures should be reported and resources released.

Right now the block near line 1470 has an inner catch with an empty body. Any failure in it, for example a store that cannot be created at a missing destination, disappears before it reaches the outer catch (Exception ex), which is probably where the error is shown. Rethrowing from the inner catch sends it there. I keep the outer handler as it is rather than adding reporting inside the inner one. A test should export to a missing folder and check three things: the path appears in a shown message, the success text does not appear, and btnExport is enabled again. While loading headers I also drop the direct write to toolStripStatusLabel1.Text. It sits outside the InvokeRequired guard used for treeView1, so on a worker thread it can fail.

In the raw-bytes writer, the FileStream only closes on success; if Write throws, the handle leaks. A using block fixes that, and the method still returns true afterwards and false from the catch. The Console.WriteLine call has no {0} placeholder, so the exception text is dropped; adding one makes the message useful. The RTF-to-text helper creates a RichTextBox and never disposes it. Wrapping it in using frees the control, and the existing catch still handles bad RTF.